Editing a voucher and saving can wipe out its lines. When the new lines cannot be saved, for example because a credit cell holds "sixty" instead of a number, the old lines are already gone and the voucher is left empty. A failed save should leave the existing lines exactly as they were.

Today the edit path of the save runs in two separate AccountsysDataContext blocks. The first queries Acc_Tran_days for the voucher number and type, deletes those lines and calls SubmitChanges, which commits the delete on its own. The second context then builds new Acc_Tran_day rows from GvTran and submits them. If anything throws while building or inserting, such as a failed conversion of a bad cell, the delete has already been committed and the old lines are lost. Committing the delete on its own, before the inserts, is the cause.

I'll merge both steps into one context. I'll open db.Connection and begin a transaction before the delete. The delete and the inserts each still call SubmitChanges, but nothing commits until both are done. An exception leaves the using block without a commit, so disposing the context should roll the delete back. fillCmb, Clear and Max then run after the commit. The test edits an existing voucher, puts "sixty" in a credit cell, expects btnSave_Click to throw, and checks that the credits are still 0, 60 and 40.